The UDP communication class has two faults. If binding to the requested address or port fails, the constructor throws but leaves the newly created socket open. Sending to the broadcast address also never turns on broadcast, so those sends fail. Bind failures should release the socket, and broadcast sends should work.

In the constructor I create a UDP socket and then call Bind with bindIP and bindPort. If Bind throws, for example because the port is already in use, the exception escapes. The caller never gets an object it could dispose, so the socket handle is left open until finalization. I'll wrap Bind so that on any failure I close the socket and rethrow the original exception unchanged. The caller sees the same error, just without the leaked handle. A using block wouldn't fit, because on success the socket has to stay alive as a field.

In Send, the broadcast check is `ip == IPAddress.Broadcast`. IPAddress doesn't overload ==, so that compares references. A target parsed from "255.255.255.255", or any other IPAddress instance, fails the check, SO_BROADCAST never gets set, and the send is rejected. Switching to Equals compares the address value instead.

Tests should cover two cases. Binding a port that is already taken should throw and leave no socket open. A send to a separately constructed 255.255.255.255 address should go out without a broadcast-permission error.